The doc comments on the connection event-argument classes are cluttered. Each class repeats every constructor argument as a parameter note, saying the same thing as the property summary just below it. One of these notes names a parameter that does not exist ("ConnectionType" where the argument is "connectionType"). The battery voltage note on the connection state record is also wordier than it needs to be. The docs should say each thing once, match the real parameter names, and read as tersely as the rest of the library.

BeforeConnectingEventArgs, IsConnectedEventArgs and ConnectionStateChangedEventArgs all use primary constructors. Each carries parameter tags that repeat, almost word for word, the summaries on the properties those arguments fill. The tag on BeforeConnectingEventArgs says "ConnectionType" while the parameter is "connectionType". The name mismatch probably draws a documentation warning and points readers at nothing. Callers see the properties, not the constructor arguments, so I'm dropping these parameter tags and leaving the property summaries as the single description. The other option is to fix the casing and keep every tag, but that keeps two copies of the same text that will drift apart.

AdapterConnectionState is a different case. It is a positional record, so its parameters are the public properties, and the parameter tags are the only place those properties are documented. Those tags stay. I only trim the BatteryVoltage note to say it is the OBD-socket voltage from ATRV, or null. "As the adapter measured it" adds nothing.

The same tidy-up runs through the neighbouring event-args classes and the adapter identity summary, so the style matches everywhere. Nothing in this file changes behaviour. No signatures or property values change in this file, so no test needs to pin anything down. A clean documentation build with no stray or misnamed parameter warnings for these types is the check.